Several test classes each carry their own private copy of the same helpers. One sets INI parameters before the add-in loads, and another answers the schedule form. CommandBarTests even edits the encrypted INI file by hand. The tests should share one version of each helper so that they stay consistent and new tests can use them without copying.

Right now ProfileTests has a private Prm that reads the session's INI through g_Parameters, applies name/value pairs and writes it back. CookieTests inlines the same steps in its objBeforeLoad lambda. WordBodyTests and ConferenceTests each define an identical private Schedule that fills frmSchdl and clicks cmdOK if the form is still visible, and for every other form calls AddinSession.PressDefault. CommandBarTests goes further with SetIni, which splits lines, finds the parameter by decrypting fields with cls_Crypto and re-encrypts the value. That is a second way of writing the INI format next to the add-in's own clsParameters. I'll move Prm and Schedule into the shared TestSupport module as Friend functions and delete the copies.

CommandBarTests' Session then passes Prm("CntrlBtn", strCntrlBtn), and CookieTests uses Prm("UseCookies", "1", "CstmztnFlNm", URL). With SetIni gone, its Path/File and cls_Crypto usage probably leaves imports unused, which I still need to check. Prm steps through the values two at a time, so it assumes an even count. Going through clsParameters means CntrlBtn must still be accepted by UpdateParameter the way SetIni's lookup was, and the existing command-bar drop-down tests should confirm that.